The API client file has stray blank lines: doubled blank lines between methods and several empty lines before the closing brace of the class. This is inconsistent with the rest of the codebase's formatting and creates noisy diffs. Tidy the whitespace without changing any behavior.

Right now the partial class BrivetixApiClient has two blank lines between the method that reads KurulumSurumListResponse and GetAyarListeAsync. It also has two blank lines between GetAyarListeAsync and GetIstemciListAsync, and three empty lines before the class's closing brace. None of this affects compilation or runtime. It does trip formatting rules that expect a single blank line between members and none before a closing brace, and it makes later edits produce distracting whitespace churn. The fix is simply to collapse each gap to one blank line and drop the trailing empty lines.

I am leaving all method bodies untouched, including the route composition through Routes.StringTable and the SendAsync and ReadResponseAsync calls, so request behavior stays identical. I'm not reformatting anything else here. The other files being touched probably get similar cleanup and should be checked separately. No new test is needed. The existing tests for GetAyarListeAsync and GetIstemciListAsync should keep passing unchanged, which confirms this is purely cosmetic.